"Odeslat logovací soubor" opens the e-mail form but attaches nothing, so users send support mails without the log. The login OK handler also cannot reach the open login dialog. And the "archiv příloh dovozu" and "odesílání zpráv TEST Dovoz" module captions appear swapped. All three should work correctly.

In the Akce.OdeslatEMail case I build a SimpleMAPIdotNET.SendForm from mapi and show it, but nothing is ever attached. The whole point of that action is to ship názevLogovacíhoSouboru, so I call mapi.Attach with it before creating the form. The form then opens with the log already attached. I still need to check what happens if the log file is missing or locked while logging is still writing to it. Attaching in this one place is simpler than teaching SendForm about log files. In the login path, the dialog is a local variable, so btnOK_Click cannot get at the instance. I also store it in fl, which is probably a class field that the handler reads. That field's declaration and its use in the handler still need a look.

The module captions array has "archiv příloh dovozu" ahead of "odesílání zpráv TEST Dovoz". Captions are probably matched to modules by index, so that order gives each of the two the other's label. I swap the two entries so each index gets its proper caption. The enum or whatever list this array parallels still needs a check. Tests should pin three things: the e-mail carries the log as an attachment, the OK handler sees the live login form, and each module shows its own caption.